Each test in the item view test project sets up the game's side of things by hand. It registers raw native method bodies by metadata token, boxes values into native memory and reads arguments from native pointers. That work is repeated from one test to the next, and it can drift from the way the host program plays the game. The tests should instead work against a small item database that runs the same game code as the host, holding a couple of known items, so that they check behaviour and not the wiring of native pointers.

The tests' helper class, Native, offers registration of a body through IL2CPP.RegisterMethodBody against Il2CppClassPointerStore<T>, boxing an unmanaged value with il2cpp_value_box, reading a typed argument out of a void** array, and creating a native object. Each test therefore says again which tokens the game's code answers to and what those bodies return. The host program now has a GameCode class that registers the game's bodies one job at a time, such as ItemDatabase and ItemShortcut. With that in place the tests can call the same registrations and stop carrying their own copy of the game.

I'll replace the helper with a Fixture. Its Items method calls GameCode.ItemDatabase() first, so the RawItemData getters and the RawItemDatabase constructor have bodies. It then builds a RawItemDatabase, adds two items named Potion and Herb and returns them together with a RawItemDataManager over the list. Each item gets a fresh Il2CppSystem.Guid, which I alias as NativeGuid to keep it apart from System.Guid. It also gets a category, an on-hand cap of ten times the category number and a sprite made through Game.New. I'm not putting the game's logic into the fixture, so tests that need other jobs call the matching GameCode method themselves, as the shortcut menu test does. Shortcut builds an ItemShortcut from guids. Passing default gives empty places, which the menu test relies on. Ids turns a native read-only guid list into a System.Guid array so assertions can compare plain values.

The file loses its Il2CppInterop.Runtime import and gains ItemsHost, the Database and Entities namespaces, and System.Linq. Bodies are still registered per method for the whole process, so the assembly-wide setting that turns off parallel tests has to stay. Test files that still call the Native helpers need a look, and they should move to the fixture.